The tutorial map builder keeps its own copies of the code for the map root and ground box, for named spawn points, and for springboard pads. The ingame map builder has near-identical code of its own. The two copies can drift apart. A springboard built for one map can differ from one built for the other, and the tutorial's pads have no visible renderer. The goal is one shared way to lay down a map's ground, a named spawn point and a springboard with a given push, used by both builders. The tutorial's springboards should push the player up and forward into the next field.

The ingame Map() builds its root inline. It creates a "Map" child, then a "Ground" child positioned at (0, -0.5, 0) with a 40×1×40 BoxCollider and a MeshRenderer. The springboard is also inline: a trigger BoxCollider centred at (0, 0.5, 0) with size 2×1×2, an Animator, and a Springboard component whose private "forceVector" is set through Set to (0, 8, -4). Point takes only a type and names the child from the type plus map.childCount. It returns nothing, so nobody can hold on to the SpawnPoint it makes. The tutorial builder needs named points that it can store on TutorialBattleHelper, and springboards it can assign to springboardOrigin and springboardHide. That is probably why it grew its own Point and Pad helpers and its own ground code. The duplication comes from the ingame helpers being too narrow and private.

My plan is to move the pieces into internal static helpers on IngameScenes and call them from both builders. NewMap takes the ground centre and size, because the tutorial ground differs: it sits at (0, -0.5, 10) and is 40×1×70. It returns the map transform. A new Point overload takes an explicit name and returns the SpawnPoint. The old type-only Point forwards to it with the same generated name, so ingame object names stay as they are. Springboard takes a name, position and force and returns the component, which is what the helper fields need. I considered moving the tutorial's helpers into the shared place instead. I chose to widen the ingame ones, because the ingame file already owns Child, Add and Set usage and the spawn-point idiom, and the tutorial file can reach them through IngameScenes.

One deliberate behaviour change is that the shared springboard adds a MeshRenderer, like the ground does, so pads are visible on both maps. The ingame springboard gains that renderer too. Its name, position (15, 0, 0) and force are passed through unchanged. The force is a parameter because the tutorial's pads push along +z into the next field, (0, 8, 5), while the ingame pad uses (0, 8, -4). A helper method named Springboard returns the type Springboard. C# lets a static method share its name with a type, but I need to check that uses of the type inside IngameScenes still resolve. The return type and the local variable in the helper are the likely spots.

On the tutorial side, every Point and Pad call becomes an IngameScenes call, and the ground code becomes NewMap. The old local Point and Pad helpers there probably become dead and should go, but I still need to look at them. The map.childCount naming in the old Point still counts the Ground child and any others added before it, exactly as before.

A test should build both maps and check three things. First, the Ground collider has the requested centre and size. Second, each named SpawnPoint exists with the right type and position, and the helper fields are not null. Third, each Springboard has a trigger collider, an Animator and a MeshRenderer, and carries its own forceVector: (0, 8, -4) ingame and (0, 8, 5) in the tutorial.